Saving a production voucher on the production voucher form does not work. The header, its consumed-material lines and its by-product lines do not reach the database correctly through the stored procedures. Lines entered for a new voucher also do not reliably show in, or save from, their grids. The same parameter fault affects the product recipe form.

A user should be able to create, edit and delete a voucher with its lines, and find it saved as entered. Production vouchers are the record of what was made and consumed, so a save that fails or loses data is not acceptable.

Every insert, update and delete command on this form runs a stored procedure. Each parameter's source column is written as the parameter name itself, such as "@xNo", "@xDate", "@x_" or "@x_Factor". The data adapter uses the source column to find the column of the DataRow whose value goes into the parameter. The typed dataset's columns are named xNo, xDate, x_, x_Factor and so on, with no "@". No value can be mapped from the row, so the update probably errors out or sends nothing useful. This is the main reason saves fail, and it holds for the voucher header, the details commands (sqlCommand7, 8 and 10) and the derives commands (sqlCommand13, 14 and 15).

The fix is to give each mapped parameter the bare column name while keeping the "@" on the parameter name. I could drop the source columns and fill every parameter by hand before each update, but the form already relies on the adapters to push row values, so correcting the mapping is the smaller and more natural change. I leave @xCreator_ and @xIsDerive as they are. They have no source column on purpose: the creator comes from the session, and IsDerive is a fixed value, false for details and true for derives. The recipe form has the same mistake in its commands (@xMatter_, @ID, @TotalPrice and others) and needs the same correction there.

The second problem is how the two line grids are bound. bsFactorDetails and bsFactorDerives hang off bsFactor through the relations "FK_Factor_Details" and "FK_Factor_Derives", which link x_ on the voucher to x_Factor on the lines. A new voucher has no real x_ until it is saved, so lines added under the relation are keyed to a placeholder parent. They probably get lost or misfiled once the real id comes back. The detail tables are probably loaded per voucher through their select procedures anyway, so the relation adds filtering that the data already carries.

I will bind both binding sources straight to dsProductFactor1 with the table names spProductFactorDetails_Select and spProductFactorDerives_Select as data members. I will also remove the two relations from the typed dataset and update its header comment, which currently describes them. I still need to check the form's code for anything that names those relations or reads bsFactorDetails through bsFactor, and for where x_Factor on the lines gets set before the lines are saved. Without the relation nothing fills it in automatically, so the save path has to supply the new voucher's id.

There are edge cases to watch. When the form moves from one voucher to another, the line tables must be refilled, not appended to. Deleting a voucher must still delete or leave alone its lines consistently with what the procedures expect. Decimal parameters declared with size 9 should still carry amounts like 0.5 without losing precision; this needs a look at the precision and scale on those parameters.

Tests should log in with Login.SetSession, open the form, and insert a voucher with at least two consumed-material lines and one by-product line. After the save, the navigator should report success with no messages. Then query the database to confirm the header values, the line count and quantities, and that each line's x_Factor equals the new voucher's id with IsDerive set correctly. A matching test on the recipe form should check that a recipe saves with its lines and its total price.